Many places in the map and dungeon code, and in related player, enemy, trap and skill code, cast values to int or byte even though those values are probably already that type. Examples are map chip ids looked up from the chip number table, dungeon start stage, next dungeon and stage count, and the per-tile map chip ids passed to the renderer. These casts add noise. They also hide real type mismatches, because a later change to a field's type would be silently narrowed instead of being reported by the compiler. The casts should go, and runtime behaviour must stay exactly the same.

The map chip update paths for base, back, back-front and front layers look up the replacement id in this.mapchipNoData.mapChipNoDataList[mapChipId] and wrap the result in (int). They then pass that id to MapChipManager.Instance and store it in the matching field of mapArray, so the renderer and the tile data stay in step. The dungeon getters for start stage, next dungeon and stage count cast startStageId, nextDungeonId and maxStage from dungeonDataDict to int before returning them. The redraw code around a point casts baseMapChipId and backMapChipId from mapArray to int before handing them to ChangeMapchipBase and ChangeMapchipBack. In all of these places the values are probably already int, so the cast does nothing.

The same pattern shows up in other files, and I want to clean them together. The player's cost cap is cast with (Int32) when it is read from UserData.Instance.CostMax. The skill cooldown is cast when it is reset from fang.PvpSkill.ChargeTurn. Trap probability and bind percent are cast to int. EnemyDefine.maxCount is cast inside loop bounds. The pathfinding grid casts flyMoveBit and walkMoveBit to byte when it fills gridData direction. If these casts stay, any future widening of one of those fields would compile quietly and truncate at runtime. I would rather the compiler refuse it.

I could change the declared types of the fields instead, or leave the casts and add comments. Neither helps. The fields already seem to hold the types their callers want, so changing them would only stir up serialisation and save data for no gain. Comments would still leave a silent narrowing conversion in place. Removing the casts is the smallest change: it keeps the generated behaviour identical wherever the types already match, and it turns any real mismatch into a compile error.

Edge cases come down to the declared types, and I still need to check each one. If mapChipNoDataList holds something wider than int, or if startStageId, nextDungeonId or maxStage are long, float or an enum, dropping the cast breaks the build. That failure is the point, but I need to decide each case on purpose rather than put the cast back. The byte assignments need the same check: flyMoveBit and walkMoveBit must really be byte, or whatever type direction uses, for the assignment to compile without a cast. For EnemyDefine.maxCount, the bounds must stay exactly as they are. The reset loops run with i<=maxCount and the slot search runs with i<maxCount, and removing the cast must not change that comparison. It won't, provided maxCount is an integral type that widens to int.

Nothing else should need to change. The comments near these sites describe behaviour that stays the same. Examples are the redraw that reads its value from mapArray, the enemy array sized maxCount+1 with slot 0 and slot maxCount never handed out, and the 40 versus 1 cost for occupied cells. I should still look for other places that read these same fields with redundant casts, so the codebase ends up consistent. I shouldn't widen the change beyond that.

A test should first check that the project builds cleanly with no new implicit-conversion errors. Beyond that, it should confirm that behaviour is unchanged. After a map chip update, the id sent to MapChipManager must equal the id stored in mapArray for each layer. The dungeon getters must return the same start stage, next dungeon and stage count for a known dungeon, and 0 when the dungeon is missing. Enemy slot allocation must still skip slot 0 and slot maxCount. Pathfinding grid directions must match the tile's fly or walk move bits.